The public surface of ChartControl is hard to use because its names don't match what the code does. The event raised when the chart is cleared is called Refreshed. The reset methods (ApplyLayout, ResetLayers, RefreshLayout, CommitPending, CommitPendingWithFlag) don't say what they reset or refit. Parameters are named b, e and a. Horizontal quantities are named as heights, and the axis type carries an animation name. Callers have to read the bodies to know which method to call. I want every name to describe the behaviour it has, with that behaviour left exactly as it is.

Reset clears Items, invokes refreshHandler through the Refreshed event, and zeroes the scroll and label state. So the event really means "the chart was cleared". RemoveItem calls a handler stored in a field named hitTester, passing the removed series' title, tint and former index. Nothing in it tests hits. The fields it resets are also misnamed. UpdateScrollRange compares availableHeight with lastTickX and moves baseOffset by b * currentLevel minus (availableHeight - contentHeight). Its autoFitX check points to a horizontal scroll, so these are widths, point spacing and a scroll offset, not heights and levels. The cause is plain naming drift. The logic works, but nobody can tell ApplyLayout from RefreshLayout without reading both.

I will rename rather than just add comments, because several names are actively wrong, and a comment beside a wrong name still leaves every call site misleading. The public methods get names for what they touch. ApplyLayout resets point spacing and grouping, rebuilds the series and puts every axis back to the fixed range, so it becomes a view reset. ResetLayers only restores axis limits. RefreshLayout only resets spacing and grouping and rebuilds. CommitPending refits the axes to the data, and CommitPendingWithFlag refits points to the width. Both still return without doing anything while the sample count is zero, and that check still happens before the lock is taken. The series collections get names that say which holds raw samples, which holds computed points and which holds pending ones. SetItemMarker really sets Style, and SetItemLayer sets the series' axis index, so both take matching names.

The literals 10.0 and -10.0 appear twice. I'll replace them with named bounds on a Limits holder. The mouse-wheel clamp at 2147483647.0 moves to the same holder. Those constants must keep exactly those values, because the comment "fixed range -10 to 10" stays true only if they do.

Behaviour must not shift anywhere. The lock order stays dataLock first, then this control. ResetSeries assigns the same fields to the same values, and reordering those assignments is harmless because they are independent plain stores. The lock-free add and remove loops on the event keep their CompareExchange retry shape. Only the local names change, and the redundant Delegate casts go. RemoveItem still resets state only when the last series is gone. SetItemAxis still ignores an axis index below zero or at or beyond Axes.Count.

Other partial files of the class need the same renames. That covers the drawing code, the property block (the axis list type becomes ChartAxis, and the selection and capture fields), and the wheel handler, which reads Items[0].Samples. Any external subscriber to Refreshed or caller of the old method names breaks at compile time and has to be updated. I still need to check which callers exist in the rest of the project.

Tests should pin the unchanged behaviour under the new names. Reset must raise the cleared event once. Removing the only series must raise the removal event with its title, tint and index 0, and must reset the last visible point to -1. After a view reset every axis must sit at -10 and 10. An out-of-range axis index must leave the series' axis alone. Refitting must do nothing with zero samples. UpdateScrollRange must reproduce its documented examples. With autoFitX and autoScrollToEnd both off, content width 500 and plot width 200, it must give an offset of 300 once autoScrollToEnd is on. Two added points at spacing 3, with widths 200 and 180, must move the offset by -14.